When the screen 36 scene is reset or re-entered, the crab can keep behaving as if its workout is still in progress. The crab should start fresh in its idle loop every time the screen is set up, so that its interactions and animations work as expected.

The setup code in Screen36Manager puts the TV back to "tv_blank" and shows the cable image that matches screen36State.cableIsConnected. It sets the crab's wrap mode to Once and plays "sms_loop_1" or "sms_loop_1_NE", depending on crabEyeFellDown. It never clears mStateCrabWorkingOut, though. If the flag was true when the player left, or when this setup ran again, it stays true while the crab is visibly idling. Any logic that checks the flag probably then takes the workout path or blocks new input.

The fix is to set mStateCrabWorkingOut to false in the same block, just before the crab's sequence is chosen. Then the flag and the idle animation agree. I don't reset the shark or other state here. Those may need the same check, but I leave them alone. A test should enter the screen, start the crab's workout, and leave or reset mid-workout. On return, the flag should be false, the idle loop should play, and the crab should respond to taps again. Both the eye-fallen and normal variants should be covered.